The overview screen's row code carries explicit int casts that do nothing. When it fills the current plant, cost centre and module for a row, the value taken from the transfer row is already an integer, yet it is still cast to int. The same noise appears in other screens, which makes the code harder to read and review. I want these redundant casts gone from both places where the three values are computed. Behaviour must stay exactly the same: for every row, each value must still come from the same source as today.

Right now there are two places in this screen that compute v_Akt_Zak, v_Akt_StanKosz and v_Akt_SyMod the same way. One runs when a row is read; the other runs on the blank-buffer path just after v_netto and v_Stopa_zuzycia are set. Each assignment is a conditional. When parent.v_WielePrzerz is false, or it is true but tableDokPrzerzLink0.NrKol.Nr_kolejny is 0, the value comes from the asset table (tableAMNKaSTra.SyZak, SyStan or SyMod). Otherwise it comes from the transfer row (PartSyZak.SY_zakladu_Z, PartSyStan.Konto_anal_ or PartSyMod.Konto_anal_). Both branches are cast to int.

The transfer-row members are probably plain int fields already. Elsewhere, SY_zakladu_Z and Konto_anal_ get bare 0 literals with no cast, and that cleanup is being made at the same time. So the (int) in front of them does nothing. The casts on the asset-table side are different. tableAMNKaSTra.SyZak and the others look like column accessors, and other screens still cast the same kind of column with an explicit System.Int32. So those casts probably do a real conversion, and I keep them.

Keeping the cast on the first branch matters for one more reason. It pins the conditional expression to int. With an int on one side and an int field on the other, the result type is int and the assignment to the int variables compiles as before. I do need to confirm that SY_zakladu_Z and Konto_anal_ are really int and not long, decimal or some wrapper type. A wider type would either fail to compile or quietly change the type of the expression. A narrower one, such as short, would still be widened to int, so it would stay harmless.

The condition itself has an obvious simplification. "!a || a && b" is the same as "!a || b", and I could also lift the whole test into a local shared by the three lines. I am not doing either here. This task is only about removing casts, and touching the condition would make the review harder than it needs to be. The condition and both data sources stay exactly as they are at both call sites. The comments above the first set already describe the rule correctly and need no edits.

The same work applies to the other screens that change alongside this one. The KaOpis search handlers get casts removed on literals, self-assignments, the string NrInw and the boolean flag. The record-copy routine gets casts removed on its zero-initialisers. The filter call gets casts removed on the repository Provide result and on the string argument. In each case I only remove a cast where the operand already has the target type, and I leave the System.Int32 casts on the table column accessors alone.

A test should show that the computed values do not change. With v_WielePrzerz false, all three values must come from tableAMNKaSTra. With v_WielePrzerz true and Nr_kolejny equal to 0, they must also come from the asset table. With v_WielePrzerz true and a nonzero Nr_kolejny, they must come from PartSyZak and PartSyStan/PartSyMod. I should check this on both the read-row path and the blank path, and a clean build should confirm that no type inference shifted.